When reading the second condition group fails while saving the condition set string, the page currently recovers by calling the add-relation button handler, which rebuilds the condition rows again. The failure should instead collapse the second group and keep only the first group's conditions in the stored string.

Right now, when an exception comes up while I loop over tblConditions2 rows to append group two to strCS, the catch calls btnAddRelation_Click(this, null). That handler toggles the group and, per the existing comment, calls back into this method with opertype 4 or 5 so that the stored string gets reset. That is a re-entrant round trip through an event handler with a null EventArgs, just to hide a group and rebuild rows. I'd rather do the visible effects directly. I hide trRelation and trConditionGroup, set btnAddRelation.Text back to "添加条件组", and set hideConditionCount2 to "0". Then I store only group one and return, so the closing ")" is not appended.

At that point strCS begins with the opening character, then group one, then ")" plus the relation and "(". Substring(1, IndexOf(')') - 1) therefore yields group one alone. This assumes group one's content contains no ')' of its own. That needs a look. A test should force a failure in group two and check that hideConditionSetString holds exactly group one, that both rows are hidden, and that the count is "0". I also need to confirm that btnAddRelation_Click does nothing more that this path still relies on.